The language test only calls LoadLanguage with a file path, so it never checks what a user actually does: open the settings window, pick a language from the list and press the load button. I want the test to cover that path, so it confirms that Português is offered, that loading it switches the app's texts, and that the settings window relabels itself in the new language.

Today the test builds the path to portugues.language.xml, calls draveDorLanguage.Instance.LoadLanguage directly, and checks that LanguageChanged fired and that a few strings changed, including LoadingDraveDorInterfaceField. That proves the loader works but not that the settings screen offers the language or reacts to the switch. I'll drive draveDorSettingsForm instead. I construct a draveDorOptimizer first, probably because the form depends on it during construction, then show the form. I take the ListBox and Button by position, as Controls[0] and Controls[1]. That is fragile if the layout changes, but the form has no named accessors I want to rely on. I check that the button reads "Load language" in English, select "Português" through Items.IndexOf, and call PerformClick.

After the click I keep the checks that the event fired, LoadMapLabel is "Carregar mapa" and LocationAxisWest is 'O'. I replace the loading-interface string with a check that the button now reads "Carregar língua", which shows the form listens for the change. If the language isn't listed, IndexOf returns -1 and the test should fail. The finally block unhooks the handler, disposes the form and reloads english.language.xml, so later tests start in English.